After the boss tank is destroyed and the boss hunt is started again, the tank's hull no longer animates, because it stays frozen from the previous fight. Its wreck also stops throwing out fire bursts once it drifts to negative X. A replayed hunt should begin with a normally animating tank, and the wreck should keep exploding as it leaves.

The destroyed branch in Update sets Tank.IsLooping to false. The reset routine already rebuilds PassengerClosing, because that branch swaps in a near-zero frame time. It never turns looping back on for the hull, so every later hunt starts with a hull that plays once and then stops. I could rebuild the Tank animation as well. But the branch only changes the looping flag, so setting Tank.IsLooping back to true in the same reset is the smallest fix, and I'll note it next to the existing comment. A test should run a second hunt after a kill and check that the tank's animation is looping again.

While the wreck slides past Location.X > -600, the explosion test is Location.X % 2 == 1. C# remainder keeps the sign of the dividend. For negative X the result is -1, or a fraction if X is probably a float, so the test is false there. Changing it to != 0 keeps bursts going for odd and fractional positions on both sides of zero.